The shift-handover screen's permission checks still use the old ResourceAuthKey names: ModifyRemark, OpenDrawer and ConfirmShift. The rest of the app is moving to the resource keys that the backend now grants. Until this screen follows, cashiers may be silently blocked from editing the shift remark, opening the cash drawer, or confirming a shift, with or without printing. It could also let them through without the right grant. These actions should be gated on the current shift-ticket resource keys.

In this view model, EditRemarkMethod returns quietly unless the user holds ResourceAuthKey.ModifyRemark. The choice switch does the same. Case 0 checks OpenDrawer before calling _printerModulsService.OpenCash(). Case 1 (confirm shift) and case 2 (shift without printing) both check ConfirmShift before showing the tip dialog. These keys come from the old permission scheme. The same migration is happening in other modules: Refund becomes orderReturns, BatchOut becomes outbound, StockCheckAdd becomes checkInventory. So this screen has to move to the new shift-ticket keys. Remark becomes shiftTicketRemarks, the drawer becomes shiftTicketOpenCashBox, and both confirm paths become shiftTicketUpload. Cases 1 and 2 share one key, as they did before, because both end in handing over the shift. Only the printing differs.

I am only swapping the enum member. The silent-return behavior and the single-argument IsCurrentUserHasResource call stay as they are. Other call sites pass true as the second argument, but I am not adding that here, so no message appears where none did before. Before building, I still need to confirm that the three new members exist on ResourceAuthKey. I also need to check whether any other reference to the old members remains. A test should pin down that a user granted only shiftTicketOpenCashBox can open the drawer but cannot confirm a shift. It should also check that shiftTicketUpload gates both confirm variants.